The gameplay screen's partial class does not build. It imports several namespaces that nothing in the project defines, and a few of its calls pass named arguments that no longer match the methods' parameter names. These calls are the pause menu hide, the upgrade-button tap toggle, the booster-usage UI hide and the chef upgrade button toggle. Every compile error has to be cleared before the game can run. The screen should keep behaving exactly as it does now: the same boolean values reach the same parameters on entry, on pause and on resume, and at end of game.

Right now this part of RYGamePlayScreen opens with using directives for BoosterMechanics, DataMacros, ItemMechanics and Remy.Booster. None of these namespaces is declared anywhere in the project, so each one is an unresolved namespace error. Several methods are also called with argument names that the declarations don't have. These are HidePauseMenu(isGameCompletedReturn:), UpgradeButtonCanTakeTap(flag:), hideBoosterUsageUI(value:) and EnableUpgradeChefButton(enable:, isReset:). C# binds named arguments by parameter name, so each of these is a hard error even when the type and position would otherwise fit.

The declarations, probably in the other partial files of RYGamePlayScreen, call those parameters fromEndGame, canTakeTap, animate, and isActive plus isForcedEnabled. I'll make the call sites use those names. The other option is to rename the parameters in the declarations to match these callers. I won't do that, because other callers elsewhere probably already use the declared names and would break. Dropping the names and passing positionally would also compile, but the names are the only thing that says what a bare true or false means here. That matters most for EnableUpgradeChefButton, which takes two booleans.

For the usings, I'm removing the dead imports rather than creating empty namespaces to satisfy them. Whatever types this file pulled from them, such as booster numbering, should now resolve from the global namespace. That should be covered by BoosterType, BoosterTypes and MatchBooster, which are declared in the global namespace and built on the Almevia enums. I still need to check that no identifier in this file only resolved through one of the removed namespaces. Sibling files need the same treatment: their unused Remy.* imports come out, a stale IngredientsType.eNONE becomes eNone, and duplicated or unused coroutines in another partial of this class are fenced off so they don't clash with members defined elsewhere.

The subtle part is meaning, not syntax. Each renamed argument must land on the parameter the old name was aiming at. hideBoosterUsageUI(animate: false) now reads as "don't animate", where value: false read like a visibility flag. I need to confirm that the method has a single boolean parameter, so the same false still reaches the same place. For EnableUpgradeChefButton I'm assuming enable maps to isActive and isReset maps to isForcedEnabled. I'll check the parameter order in the declaration so a swap can't silently pass the wrong flag. Named binding would hide such a mistake from the compiler. The rest of the method bodies stay untouched.

A test should first check that the project compiles cleanly. After that, it should check behaviour across the lifecycle. On dialogue entry, the upgrade button can't take taps and the booster-usage UI is hidden without animation. Pausing disables the chef upgrade button without forcing it, and resuming re-enables it the same way. Tapping through to the end-game popup hides the pause menu through the end-game path before the popup is displayed.